In SomeoneHeroListUI, several methods instantiate prefabs into a local called simply `obj`. It is used for the initial card slots, for the cards appended or inserted while scrolling, and for the hero slot title objects. The generic name hides what the object is. It also makes the different instantiation sites look interchangeable when reading or searching the file. I want each of these locals to carry a name that says what it holds, a slot card or a slot title. Behaviour must not change at all. This is purely a readability cleanup to make the scrolling and title setup code easier to follow and maintain.

Right now each place in this MonoBehaviour that calls NGUITools.AddChild stores the result in a local named `obj`. In the slot-creation loop up to MaxSlot, the object is renamed to "{i}SomeoneCard" and its SomeoneCard component goes into `_slotList` inactive. In the two scroll branches, the one that advances `_curStartSlot`/`_curLastSlot` and the one that moves them back, a fresh card is created, updated from `_someoneHeroList`, flagged with SetTeamMember, and then appended or inserted at index 0. In the title setup, `obj` is declared null outside the loop over MAX_HERO_SLOT. Each iteration where `_heroSlotTitlePositions[i]` is not null reassigns it under that position, null-checks it, and pulls a HeroBG_Slot into `_heroSlotTitles`.

Nothing is broken. The problem is that one name covers two different kinds of object. A search for `obj` lands on card slots and title decorations alike, and inside the longer methods the name gives no hint of which prefab it came from. I'll call the card instances `slotObj`, since they come from `_slotPrefab` and feed `_slotList`. I'll call the title instance `titleObj`, since it comes from `_heroSlotTitlePrefab`.

I could instead drop the local and chain GetComponent directly onto AddChild. In the card sites that would work, but the first loop still needs the GameObject to set its name, and the title site uses the variable for its null check. Keeping a named local is the smaller, more uniform change. I'm also keeping the title variable's placement outside the for loop, with its null initialisation, so the edit stays a pure rename and doesn't turn into a restructuring.

Every use has to be renamed together: the declaration, the `.name` assignment, each GetComponent call, and the title's assignment, null check and GetComponent. Missing one would either fail to compile or, if another `obj` happened to be in scope, silently bind to the wrong object. So it's worth checking that no other `obj` exists in those methods. No other file should need changes, because these are locals. For testing, behaviour should be identical. The checks are that slot GameObjects still get the "{i}SomeoneCard" names, that scrolling in both directions still adds correctly updated cards at the right end of `_slotList`, and that `_heroSlotTitles` entries are filled only where a position exists.